Setting a time value's unit to a combined flag such as Minute | Second (or to an undefined value) makes unit-attribute lookup throw, which breaks step operations. Such units should act like having no single unit, so adding a step leaves the time span unchanged.

Today GetUnitAttribute skips only TimeUnit.None. For any other value it looks up the enum field named by timeUnit.ToString(). For a combined flag, ToString yields a comma-joined name, and an undefined value yields a number. Neither matches a field, so GetField returns null, and Attribute.GetCustomAttribute is then handed null, which throws. The existing comment already admits that these values throw.

I resolve the field first and let the guard require both a non-None unit and a non-null field. Unmatched values then take the same path after the block that None already takes, rather than being special-cased separately. I also rewrite the comment to say these values fall through instead of throwing. A test should set UnitType to Minute | Second, call AddStep, and check that the TimeSpan keeps its previous value.